Requesting the same additive scene twice in quick succession loads it twice. The scene is only registered as known once its root objects are being looked up, a few frames after the load starts. A second request made before then does not see it and starts another load. Repeated requests for a scene should load it only once, and every caller should still get its callback with the scene's object.

Right now the load coroutine records the scene count and calls SceneManager.LoadScene additively. It then waits several frames for lighting data. Only after that wait, just before walking the loaded scenes for the root object, does it add iSceneName to m_CurrentAllScenes. For that whole wait the dictionary has no entry. A second request for the same name goes down the load path again, and the later Add on a duplicate key probably throws. I'm moving the registration to just before LoadScene, so the name is claimed as soon as a load is in flight.

That creates a new case. The second request now takes the cached path through SetActive_AndDoCallBack, but the entry is still an empty SceneInfo. Its containtObjects has nothing in it, and the code there assumes the first root object exists. So after its initial yield, that coroutine waits frame by frame while the key is present and containtObjects.Count is 0. Checking ContainsKey on each pass means that if DeleteSceneObj removes the entry mid-load, the loop ends instead of spinning forever. What happens after the loop in that removed case still needs a look. One catch: if the loaded scene never records an object, the waiter never ends. A test should fire two requests for one scene in the same frame and check that there is one load, no exception, and both callbacks get the same root object.